The credits scene has no test showing that the personality scores built up during the walk scenes survive the scene load into Credits and decide which credits animation plays. Without one, a regression in that hand-off would go unnoticed, so a test covering it is wanted.

Today the menu tests cover the credits going back to the menu, but nothing checks how the scores get to the credits. The scores object is created in Walk_01 and has to survive the load of "Credits". End_behavior_anim then has to find it as its end_behavior and set the romantic, pragmatic and suspicious bools on credits_anim. I am adding a J6 test next to J7 in the same style. It loads Walk_01, sets romantic to 2 and pragmatic to 1, and loads Credits. It checks that the scores object still exists and that End_behavior_anim points at it. Then it checks that only "romantic" is set.

A tie is the interesting edge case, so the test next sets pragmatic to 2 and gives the component a fresh Animator. That way no bool is left over from the first pass. After another frame, both romantic and pragmatic should be true and suspicious false. The shared Frames helper now uses a larger default delta time. This test only counts frames, so the change probably doesn't affect it.